The decisions about creating and dropping foreign keys in the generated DDL depend on a settings flag called "supports sequences." That flag has nothing to do with foreign keys. A provider that wants to turn foreign-key output on or off has to toggle a setting whose name suggests something else, and anyone reading the generator is misled about why keys appear or not. The foreign-key behaviour should be driven by a setting that plainly says it is about foreign keys. Providers should keep their current output unless they choose otherwise.

Today the generator checks `Settings.SupportsSequences()` in three places. The first is when deciding whether to emit foreign keys as separate statements after the tables, which also requires `SupportsTriggers()`. The second is when putting them inline in the create-table statement, which requires triggers to be unsupported. The third is when dropping foreign keys under the `ModelObjectsOnly` delete behaviour. The comment beside the inline path even says "when sequences are supported." Nothing about foreign keys logically depends on sequences. This is simply a misnamed capability, and it reads like a bug to anyone maintaining it.

I want to rename the capability rather than add a second flag next to it. Adding a new flag would leave two booleans, and nothing would say which one governs foreign keys. The settings class has a single `_supportsSequences` field that is used only as this gate here, so renaming it to `SupportsForeignKeys` / `SetSupportsForeignKeys` keeps the semantics intact. The default stays true, and the Oracle settings keep setting it to true. Existing output should therefore not change. Every call site and every provider's settings constructor must switch to the new names. Other providers may also call `SetSupportsSequences`, and they still need a look so the build doesn't break. Any real sequence-related code that relied on this flag would also need a separate check.

Tests should pin down three things. With both foreign keys and triggers supported, keys come out as separate statements. With foreign keys supported and triggers not, they come out inline in create-table. With foreign keys unsupported, neither path emits them, and the drop step skips `DropForeignKeys`.